Choices made during a session should survive a restart. When the app stops it should save the chosen language, the wizard answers (for example the nominal voltage/frequency), and the recent template and recent database lists. At the next start it should restore them. Recent lists should keep their most-recent-first order and drop files that no longer exist. A settings file whose language is set but empty should start the app in the neutral (English) language, not the operating system's culture. Without this, users must pick their language and answers again every time they start.

The language icons already switch the pages to French, and the language test checks that Host.Stop writes "Language=fr-CH" into settings.stusettings under the data home. I still need to check whether the wizard answers and the recent template and database lists are written the same way on stop, and whether start reads all of them back. To prove a real restore, the tests must rule out values carried over in memory. So between stop and start I reset Translating.Manager.CurrentCulture to the invariant culture, and then expect "fr-CH" after the second StartAsync. The wizard answer "120_60_NVF", read through Wizard["NOMINAL_VOLTAGE_FREQUENCY", true], needs the same round trip.

The recent lists have an edge case. I add two templates that exist on disk, older first, and expect them back as template then older, so the newest stays first. For databases I add a path under the data home that is never written, then a real one. After restart only the real one should be left, which means missing files are filtered on load, or perhaps on save. The test accepts either. The empty-language case matters too. If "Language=" is treated like a missing key, startup would probably fall back to CultureInfo.CurrentCulture. So the test sets the current culture to fr-CH first, writes "[Basic]\nLanguage=\n", and expects an empty culture name and the English menu title "Installation configuration". An explicitly empty value has to mean the neutral language.

These tests need a SettingsFile path on the test host, plus the WriteFile and DataHome helpers. SettingsFile probably has to be added next to DataHome, pointing at the same settings.stusettings file the language test reads. The tests pin down the full round trip through a real stop and start, not the internals of the settings format.